Root-motion lookups in the ganado AI and in Ashley's movement find the root track of a clip by comparing the track kind against the bare number 1. The meaning of that number is invisible where it is used, and a typo would fail silently and drop root motion. The comparison should state that it wants the root track, so readers and future edits don't depend on remembering which integer means what.

Right now the axe throw, the axe swing and the generic per-id root-motion path each call MotionBank.Clips[...].Tracks.FirstOrDefault(t => t.Kind == 1) to find the root track. AshleyRoot does the same. If nothing matches, the code falls back: the AI branches skip root motion when the track is null, and AshleyRoot returns Vector3.zero. A wrong constant therefore makes characters stop sliding with their animations without raising any error. The magic 1 is the only thing tying these call sites to the meaning "root". I want a named value, AnimKind.Root, to compare against, and I use it everywhere a root track is selected so the call sites stay consistent.

I'm keeping the comparison inline rather than adding a helper on FcvClip. This keeps the change mechanical and leaves the surrounding frame math alone, including the endFrame >= begin guard against reverse sliding. I still need to check how Track.Kind is declared so that Kind == AnimKind.Root compiles and keeps the same value. A test should assert that AnimKind.Root equals the old raw value. It should also confirm that the axe_throw and axe_swing clips still resolve a non-null root track.